On the SurveyInterviewIDs (GET) page of the REST test bench, the group IDs typed into the form go out under the query name UserIDs, not GroupIDs. The server never receives a group filter, and when user IDs are also given, the two values collide. Group IDs should be sent as GroupIDs.

The URL builder for this page builds two query fragments. The user fragment is "UserIDs=" plus textBoxUserIds_SurveyInterviewIDs. The group fragment comes from textBoxGroupIDs_SurveyInterviewIDs, but its format string also says "UserIDs=", and a comment above it records that naming as if it were deliberate. So with both boxes filled, the request carries UserIDs twice. A server then probably takes one value or merges them, and in no case does it see a group filter. The cause is a copy-paste slip in the format string. The fix is to change the name to "GroupIDs" and remove the misleading comment. There is no reason to keep the old name for compatibility, because nothing on the server side would read group IDs from UserIDs.

The empty-text branch stays as it is, so an empty group box still adds nothing. A test should fill the user box with u1 and the group box with g7, call GetActionUrl, and assert the exact URL ending in "/SurveyInterviewIDs?UserIDs=u1&GroupIDs=g7". That pins both the parameter name and the order in which the two fragments are joined.